In the schedule control's interval handling, the two helpers that switch the interval unit when the number box goes out of range are named the wrong way round. The one called when the value falls below the minimum acts only when the unit is hours, yet its name says minutes to hours, and the other is mirrored. Several methods also copy the combo's selected item into a throwaway local before using it. Readers are misled about which way the unit rolls. The names should match what each helper does, the code should read more directly, and behaviour must not change.

The out-of-range handler checks NudValueOutOfAllowedRangeUnderMin first and then calls ChangeIntervalCboFromMinToHours. That helper returns early unless IntervalCbo.SelectedItem is IntervalType.Hours, so it can only act when the unit is hours. Its real job is therefore to roll hours down to minutes, probably setting the unit to minutes. ChangeIntervalCboFromHoursToMin is the mirror: it is reached when the value is over the maximum and acts only when the unit is minutes, so it rolls minutes up to hours. The logic is coherent and only the names are swapped.

I could move the guards around to fit the current names. That would change which unit each path reacts to and break the behaviour, so I will rename instead. Each method's name will describe what it actually does, and each call site will keep calling the same logic under the corrected name. Under-min still reaches the hours-guarded helper, and over-max still reaches the minutes-guarded one. While I am here I will drop the selectedInterval and intervalType locals in AssignNudDefaultValue, the two change helpers, IntervalCbo_SelectionChanged and SetNudLimitForIntervalCbo, and switch on or compare against this.IntervalCbo.SelectedItem directly. The locals were declared with var from that same property, so the compared type and value are identical and the comparisons behave as before.

Both methods are private and this class holds their only call sites, so renaming them affects nothing else. The sibling schedule controls use the same out-of-range roll pattern and have comparable naming problems. Examples are the bound checks that read as reversed and the day-maximum setter named like an event handler. They probably warrant the same clean-up alongside this one.

A test should pin down behaviour, not names. A value below the minimum while the unit is hours should switch to minutes. A value above the maximum while the unit is minutes should switch to hours. Out-of-range values in the other unit should leave the combo alone. The Maximum of 23 applied for hours on selection change should also stay as it is.